When a character is set to ignore pushes, deceleration still goes into the push speed if a push is running, so the character's own movement never slows down. Deceleration should reduce the active speed whenever pushes are ignored, so movement stops as expected.

Right now, deceleration picks its target only by whether PushSpeed is near zero. If PushSpeed.sqrMagnitude is below 1e-06f, it subtracts decelerationVelocity from ActiveSpeed and snaps PushSpeed to zero. Otherwise it probably works on the push. That branch ignores IgnorePush. So while pushes are ignored but PushSpeed still holds a value, deceleration is spent on a push that probably doesn't affect motion, and ActiveSpeed keeps its value. I want IgnorePush checked first. When it is set, decelerationVelocity comes off ActiveSpeed and PushSpeed is left alone, so the push state is intact when IgnorePush clears. I won't zero PushSpeed there.

One thing to look at is the clamp just before this choice. It limits decelerationVelocity to pushSpeedMag. If pushSpeedMag is the push's magnitude, ActiveSpeed could end up under-decelerated when the push is small, so that clamp still needs a look. A test should set IgnorePush with a nonzero PushSpeed and check two things: ActiveSpeed decreases and PushSpeed stays unchanged. It should also confirm that the non-ignored paths behave as before.